The monitor control's event handlers disagree on which model flag blocks user interaction. Some check a busy flag, while the button-enabling code already uses the model's lock state. The handlers should all honour that same lock state so that input is ignored consistently while the model is locked.

Three handlers in this file return early when `_model.IsBusy` is true. The first is the measuring-points toggle. The second is the one that calls `ConfirmSaveBeforeMonitoring`. The third resets `monitorControl.Cursor` to `Cursors.Default` before returning. Elsewhere the toolbar enabling logic already gates on `IsDemoOrOffline || _model.IsLocked`, and the sibling files are moving their guards to `IsLocked` as well. Several control references are being renamed alongside this, such as `ToolboxButtonShowValues`, `ChartCtrl` and `VertScaleLeft`. Leaving `IsBusy` here would keep a second name for the same guard, and it would probably stop matching the model once the rename lands.

I swap each guard to `_model.IsLocked` and keep everything else exactly as it is. The order of the `_disposed` check stays the same, and the third handler still restores the default cursor before it bails out. I considered keeping `IsBusy` as an alias on the model, but one name is clearer. Any remaining `IsBusy` uses in files I haven't touched still need a check. A test should set the model to locked and confirm that each handler returns with no side effects. For the third handler, it should also confirm that the cursor ends up as the default.